When the XML model is transformed, the shared attributes meant to fill in missing values on each item are not applied as expected. Every item that lacks one of these attributes should get it, and the source of the values should stay intact. The embedded style sheet stream and its reader should also be released after each transform instead of being left open.

In the merge loop, any attribute an item lacks is handed straight to item.Attributes.Append. An XmlAttribute can belong to only one element, so Append probably moves it off its original owner rather than copying it. That changes the collection I am probably iterating, which can break the enumeration, and it strips the attribute from its source, so later items may never get it. If the attribute comes from a different document, Append would throw instead. Appending attr.CloneNode(true) cast back to XmlAttribute gives each item its own copy, including child text, and leaves the source alone. I still need to confirm what the loop iterates over.

Separately, the resource Stream from GetManifestResourceStream and the XmlReader built inline in xsl.Load are never disposed. I give both using declarations, matching the existing using var StringWriter. The null stream for an unknown dialect still fails in XmlReader.Create, as the comment says. A test should check that several items missing the same attribute all receive it and that its source still has it afterward.